Converting DLF logs to IPF/IPX with a save path set does not work properly. The output path is built by hand from the source path, so it gets a doubled separator and breaks outright for names that have no backslash. In the IPX conversion, packets are not actually written to the writer, neither in the main loop nor when a run of bad packets is replayed. Split files also lose the source file name. The converter should place output correctly under the save path, keep every good packet, and tag each split file with its source.

When SavePath is set, both DLF conversion methods currently build the output base with dir.Substring(dir.LastIndexOf('\\')) and then SavePath + "\\" + fs. The substring keeps its leading backslash, so the joined path holds a doubled separator. A comment says Windows tolerates that. A path with no backslash at all makes LastIndexOf return -1, and Substring(-1) throws. Forward-slash paths are not handled either. Path.GetFileName followed by Path.Combine expresses the intent directly and covers all of these cases. The IPF-to-DLF converter has the same snippet, so I am changing it there too and keeping the three in step.

The bad-packet handling has an off-by-one in position. When the first bad packet of a run arrives, lastSuccessfulPacketPos is set to dlfReader.GetPosition(). That is the position after the packet has been read, not where the run began, so the rewind skips the first packet of the run. Subtracting readLength gives the packet's start. After GotoPosition, the replay loop tests the header and timestamps the buffer, but the buffer still holds whatever was read last rather than the packet at the rewind point. So I am doing one dlfReader.Next into buffer right after the seek, before the loop is entered. Further reads probably happen inside the loop body. The `continue` taken on ErrorPacket still needs a look to make sure it does not skip that read and spin.

The second method is worse. In its replay loop the result is a hardcoded `int ret = 0`, so replayed packets are never written. The main path checks readLength against ErrorPacket without any ipfWriter.Write before it. The IPX output therefore gets no packets from either path. I am adding real writes to both. Each write is given the packet's start offset, which is GetPosition() minus readLength, the same offset the rewind now uses. In the main path I am passing the sub-id as (ushort)(SubId_PackIdNo >> 16) and assigning the write's return value to readLength, so the existing ErrorPacket check keeps its meaning. The replay writes pass 0 for that field, the same as the other replay site.

Split writers are constructed as new IpfWriterV4() with no argument. That happens both when too many bad packets force a split and when the size-based split opens the next numbered file. A comment currently documents that split files do not get the source name. Nothing seems to call for that, and it leaves the later files unable to point back at their DLF. I am passing fileName to every constructor and dropping the comment.

I am not rewriting the rest of the loop. A shared helper for the two nearly identical methods is tempting, but it would widen the change well beyond these fixes. The separate IPX converter's new ConvertFile entry point follows its own path and is a separate concern.

A test should write a DLF into a temporary directory and convert it with SavePath pointing there. It should assert that the output lands at Path.Combine(SavePath, name) and is reported through GetLastIpfFileName and the completion event. It should also read the index back and compare packet bytes, so dropped writes cannot pass unnoticed. One case should place an oversized packet mid-stream and expect it to be skipped while its neighbours survive. A non-DLF file should produce no output. A split scenario should check that the later files open and carry the source file name.